The board data retrieval code for copper primitives, mechanical layer kinds, text replication, the board iterator and wire bond colour overrides is hard to read. Local names echo getter or interface names instead of saying what the value is. The wire bond check compares the viewable object id to a bare number, so readers must take the comment's word that it means a wire bond. I want the same code to read plainly, with meaningful local names and the wire bond test stated by its named enum value. Nothing should change in behaviour.

Today the methods in BoardDataRetrievalService work correctly, but their locals are named after the call or interface they come from: state_Kind, state_ObjectID, iPCB_Primitive, iPCB_Pad, iPCB_GeometryItems, state_InComponent, state_Component, iPCB_Text, state_UnderlyingString, iPCB_BoardIterator, tObjectSet, iPCB_LayerSet, iPCB_BoardEx and state_WireBody. Why such names were chosen is unclear. They say nothing about a value's role, such as which layer-set the iterator gets or which primitive is later destroyed. In GetPrimitiveOverrideColor the wire bond test casts the literal 116 to PCB.TViewableObjectID, and only the comment ties that to wire bonds.

The fix is a pure rename plus swapping the literal for PCB.TViewableObjectID.eViewableObject_Wirebond. I'll use role names: mechanicalKind, primitive, objectId, pad, geometryItems, inComponent, component, resultText, underlyingString, iterator, objectSet, layerSet, boardEx and wireBody. I'm keeping control flow, casts, helper calls and argument order exactly as they are. I won't restructure things like the long chain of != comparisons on the mechanical kind, or the double AddFilter_ObjectSet call. Folding those into a set lookup or merging the filters is tempting, but it would turn a safe, reviewable rename into a behaviour question. For the enum swap, I need to confirm in the interop definition that eViewableObject_Wirebond really has value 116. If it doesn't, the swap changes which primitives get cast to IPCB_Wirebond, and that cast would throw for anything else. I'll also reword the comment so it names the wire bond directly instead of the number.

The trickiest part is the copper primitive loop. primitive starts as boardCopperPrimitive and may be replaced by the text replica from ProcessTextPrimitive. It then feeds BuildGeometry and ApplyCustomStyle, and is finally passed by ref to DestroyPCBObject only when it differs from boardCopperPrimitive. The rename must keep two distinct variables, because that reference comparison is what keeps the iterator's own object from being destroyed. I also have to check that none of the new names collide with anything in scope. The parameters of that method, which probably include mechLayerForViaType, mustn't already use primitive or objectId. The pattern variables boardEx and underlyingString mustn't shadow anything, and inComponent must stay distinct from the InComponent property in the object initializer. Since GetBoardCopperPrimitives is an iterator, its locals, iterator and primitive included, become state machine fields. The rename doesn't change that, and the finally block still destroys the same iterator by ref.

ProcessTextPrimitive keeps its contract: it returns the original text unless the replica path runs. resultText reads better than iPCB_Text for that. The mechanical-kind method's comment about which kinds count stays as it is. Only the local it talks about gets a new name.

Nothing outside these methods should need to change. The renames are all locals or pattern variables, and no signature changes. I'll still search for anything else that uses a literal viewable object id and would read better as an enum name, though that's optional.

Tests can't see the rename itself, so they should pin down the behaviour it could break. A wire bond with its body colour override set must still yield that colour, and one without the override must not. A dotted special-string text must still produce converted geometry, and its replica must be destroyed while the board text survives. A multilayer pad on a paste layer with custom masks must still leave out holes. A pad with zero X size on the layer must still be skipped. Mechanical board-shape and assembly layers must still report true for via-type relevance.